The card play dialog does nothing useful. Whenever the game asks it to show a card, it throws a "not implemented" exception. So any card that has to be presented to a player for a decision cannot be played through the UI, and the game breaks there.

The dialog should show the card for the given player. If the card offers choices and choices should be shown, it gives one selectable option per choice, and options that are not currently valid are disabled. Otherwise it gives a single option that plays the card whole. Picking an option plays it for that player and closes the dialog.

Right now `SetCard` on the card play dialog only throws `NotImplementedException`, so every path that opens the dialog fails. I need it to remember what it was given: the card, the player number, the triggering entity and the play type. Then it builds the interactive controls and acts on a pick. Because the dialog can be reused for one card after another, any buttons left from a previous card have to be destroyed before new ones are made.

The number of buttons depends on `showChoices` and the card's `ExecutionType`. A `CX_Choice` card shown with choices gets one button per entry in `Choices`. Every other case gets exactly one button. For a choice card with more than one choice, each button's interactable state comes from `IsChoiceValid` for that index, with the triggering entity and the player looked up through `AGame.Instance.GetPlayer`. The lone whole-card button is always enabled, because the caller decided to show it. The click listener has to capture a copy of the loop index, or every button would report the final count.

On a pick, the effect should run as the dialog's player, not whoever is current. So I set `CurrPlayer` to that player for the duration and restore the previous value afterwards. That is lighter than threading a player through `OptionChoice`, which the card code already uses with the current player; the card rule tests call it the same way after setting `CurrPlayer`. A choice card goes through `OptionChoice(index, entity)`. Any other card goes through `Play(entity, null, player)`. After that I clear the shown card and call `CloseDialog`. Clearing the card, together with a null check at the top, means a second click before the dialog closes does nothing instead of playing the card twice.

The buttons are bare GameObjects with a `Button` component, named "Choice" plus the index under the dialog's transform. Any labels or layout probably still need a look alongside the prefab. A test should check three things. Invalid choices come out non-interactable. A non-choice card yields one button. Selecting a choice applies its effect to the dialog's player while leaving `CurrPlayer` as it was.